In Node_Swim.SelectPoint, the local variable holding the difference between the two swim_range bounds is named `rang`. That reads like a typo and hides what the value means. It should get a clear, descriptive name, and swim-point selection should behave exactly as it does now.

SelectPoint subtracts swim_range[0] from swim_range[1] and stores the result in `rang`. It uses that value as the symmetric bound for UnityEngine.Random.Range on both x and z. Each component is then pushed outward by swim_range[0], away from zero, according to its sign. The value is really the width of the band between the inner and outer radius. `rang` looks like a misspelled "range", and it also collides in meaning with the swim_range parameter, so I'm calling it `spread`.

This is only a rename. I'm not using "range", because it would clash with the parameter name and with Random.Range in the same expressions. The variable is local, so only its declaration and its uses in the x and z calls need to change. Nothing outside the method is affected. No test is required beyond checking that x and z still fall within the same bounds as before.